On the angular gauge, moving the dial with OffsetX/OffsetY does not move the whole scale. The tick marks follow the new centre, but the scale's text labels stay where they were first laid out, so the numbers drift away from their ticks. Shifting the gauge should move everything together, labels included, so that the result looks exactly like the unshifted gauge moved by the offset. Anyone placing a gauge off-centre in its control currently gets a broken scale.

Generate computes each label's centre from the tick angle, the label's rotated text size and its TextMargin past BandEnd. It then stores that centre as an absolute point by adding m_CenterPoint as it is at that moment. Draw works out the tick endpoints freshly through Along(angle, …, m_CenterPoint), but it hands DrawLabel the stored point. If the centre moves after Generate, as an offset does, the ticks move and the labels do not. The extents ex and ey are already computed from the relative d * ux and d * uy, so only the stored label points are stale.

I could force a regenerate whenever the centre changes. But Generate also measures the required size, and the offset is not a layout change. It is simpler to keep each centre relative to CenterPoint in m_LabelCenters and add the current m_CenterPoint as a Size when drawing. That matches how the ticks are placed. I'll note this on the field. I also want Generate to start by clearing Ticks alongside m_LabelCenters. Draw indexes m_LabelCenters by the tick's position, so if Ticks is not rebuilt from empty on each call, a second Generate would probably leave the lists out of step and put labels on the wrong ticks. I still need to check how Ticks is filled, to be sure clearing it there is right.

A test should render a 200×200 GaugeAngular, set OffsetX = 20 and OffsetY = 10, and render again. Every pixel in the overlapping region should equal the earlier pixel shifted by (20, 10). That pins down that labels move with the ticks and nothing else changes.